Kagi and box-size-based bars whose reversal or box size is set in ATRs, not in ticks, come out wrong or fail to build. The ATR value is never resolved into a price size before history is requested. History requests for such time frames should produce bars sized by the instrument's actual ATR.

Today AsyncGetHistory stores LastRequest, resolves the datafeed and hands off either to the bar-cache path or the plain path. It never asks the time frame to prepare itself. A parameter expressed in ATRs depends on the instrument and on history from the source time frame. Its raw value is therefore never computed, so the bar builder has nothing meaningful to convert. For this to work, the time frames' UpdateAsync needs to compute BoxSize or Reversal via CalculateRawValueAsync. The Kagi descriptor needs to turn the raw ATR value into ticks by dividing by the instrument's TickSize.

I am calling request.TimeFrame.UpdateAsync at the entry point, guarded by NeedsUpdate, so every datafeed and the cache path see a resolved size. That also avoids doing the work inside each builder. The method has a void signature, so making it async void means the caller gets no exception or completion signal. It is worth checking whether callers rely on synchronous behaviour. LastRequest is still set before the await. A test should request Kagi history with an ATR reversal and check that the reversal in ticks equals the ATR divided by the tick size, clamped to at least 1.